After cutting, the hardware check for Minifix cams, which reads the hole lists, should give the same result as when it reads the hole blocks. The cam direction should be measured against the cam's own board. The rods and cams it places should land exactly where the hole blocks would put them.

Today the cam direction check compares camAxis3 with the thin axis from hr.ThinOf(panels, c.O). That looks up whichever panel sits at the cam's origin point. When the cam is anchored to a known host panel (camAnchored with camHostMf), that point lookup can hit the wrong board, probably the one the cam mouth touches. The cosine then drops below 1 even though the cam is correct. So when the cam is anchored, I take the thin axis from hr.ThinOfPanel(camHostMf), and I keep the point lookup as the fallback. I don't replace the lookup outright, because unanchored cams still need it.

A second source of drift is elsewhere, in MergeMeasuredWithListed. There, matched holes currently take their Center and Axis from the measured geometry. They should keep the listed mouth and inward axis, so that the cut path reproduces the block placement. The test should run both paths, uncut and after BatchCutHolesCore. It should assert 2 rods and 2 cams, cos=1.000 and 0.00 mm deviation, and identical extents for every copy.